The two XML-loading routines in this manager call a bare `Utility.GetDataSetFromXmlFile`, which is now ambiguous or binds to the wrong `Utility` type, so the file no longer builds reliably. Both calls must unambiguously use the ZendaRex XML helper so the file compiles and reads XML consistently.

Two places in this manager load XML into a `DataSet` through an unqualified `Utility.GetDataSetFromXmlFile(xmlPath)` call. One is guarded by `File.Exists`. The other writes the file after replacing `"` with `&quot;` and then reads it back. The short name `Utility` is probably ambiguous now, either because another namespace imported here also exposes a `Utility` class or because the intended type is not brought in by the usings. The compiler either rejects the call or could bind it to a type I don't intend.

I will fully qualify both calls as `ZendaRex.Helper.Xml.Utility.GetDataSetFromXmlFile`. I prefer this to adding a using directive or an alias, because another using could pull in yet another `Utility` and make other references in the file ambiguous. The qualification is local and explicit. How each routine iterates `ds.Tables[0].Rows` stays as it is. I should still check whether other bare `Utility.` calls in the file need the same treatment. A check that the file builds, and that both routines still load rows from a sample XML file, would confirm the change.